In TheSoldier, the parameter of Ani_Attack is named ppEnemy, which does not match the project's naming for Transform arguments. The name makes the attack code harder to read. It should be renamed to follow the same convention as other Transform parameters, with behaviour unchanged.

Ani_Attack takes the enemy's Transform under the name ppEnemy. It returns early unless TheGameStatusManager reports Playing. If the enemy is set, it compares m_tranRender.position.x against the enemy's x and turns the render to face it. It uses Vector3.zero when the enemy is to the right and a 180° y rotation otherwise. The double "pp" prefix is unclear and does not say the value is a Transform. A name with a Tran prefix, like the m_tranRender field, fits the rest of the class better, so I'm choosing pTranEnemy.

This is a pure rename of a private method's parameter, so callers pass arguments by position and probably need no edits. I should still check the project for any named-argument use or reflection on the parameter name. The null check and the facing comparison keep exactly the same logic. A test only needs to confirm that facing still flips correctly on either side of the target and that nothing happens when the game is not Playing.